The quality choice in the settings panel has to work every time the panel is opened, not only the first time. Opening settings, picking a level and pressing Back should close the panel and apply and save that level on each opening. This should also hold once the quality buttons and Back live inside the real settings panel object that is hidden and shown. Otherwise a player's later quality changes can be silently lost.

The existing test opens settings with `showSettings` set. It picks LowQ and presses Back, reopens, picks a level again and presses Back, then checks that level 0 is applied and stored under "currentQuality". The buttons there sit loose in the scene and `settingsPanel` is never assigned, so nothing is really hidden or shown. I suspect the state that decides what Back applies is kept in a way that breaks across repeated `ShowSettings(true)` calls once a real panel is toggled. It may be the level the panel started at, or the pending choice, or the button wiring. I still need to check exactly where `UIControls` captures that state and whether toggling `settingsPanel` resets it.

The fix should reset and apply the pending choice on every open and every Back. It should not special-case the second opening. To pin this down, I make the test build a "Settings" parent under Back's parent and move LowQ, MediumQ, HighQ and Back into it. I then assign it as `settingsPanel` and add a third opening: pick HighQ and press Back. The test asserts that `showSettings` is false and that quality level and "currentQuality" are both 2. The earlier assertions for level 0 stay as they are.